The grid-coverage code misses cells. When a line segment steps into a new column and a new row at the same time, the cell it really passes through on the way is never marked, so the covered path only touches at corners and has gaps. Separately, a circle whose radius is less than half a cell gets a NaN angle step, so its cells are not worked out correctly. Every cell a line or circle passes through should be reported, with no gaps, for any radius.

For circles, the arc step `da` is `Mathf.Asin((m_GridPixelSize * 0.5f) / r)`. The comment already says that r below half a cell gives NaN, because the argument goes past 1, and a NaN step breaks the angle loop. The fix is to clamp the ratio with `Mathf.Min(..., 1f)`, which makes `da` a quarter turn. For such a small circle that is still fine enough, since the whole circle lies within about one cell. I will update the comment to match.

For lines, the shallow branch steps `startX` one cell at a time (clamped to `endX`) and solves y, and the steep branch does the same along y. When one step changes both `gridX` and `gridY`, the line has crossed one column edge and one row edge in between, and the cell it passed through in the middle is skipped. I will keep the previous cell and, when both indices change, work out which edge came first. In the shallow branch I evaluate y at `gridX * m_GridPixelSize`, the near edge of the new column, since x is increasing. If that is still in `prevY`, the in-between cell is (gridX, prevY); otherwise it is (prevX, gridY). The steep branch mirrors this using x at `gridY * m_GridPixelSize`. This works for either slope sign because it only checks equality against the previous index. I assume each step moves at most one row or column along the minor axis, which probably holds since the branch is chosen by slope.

Tests should check that a small-radius circle gives finite, sensible cells. They should also check that diagonal lines in both branches and with both slope signs give a path where each cell shares an edge with the next, including the final step clamped to the endpoint.